When a player answers the feedback survey (tp 72, subtp 2 of c2s_ply_msg) with a single answer, the answer does not reach the server as sent. With two or more answers the list arrives intact. A one-answer reply, or an empty one, should be written so the server reads back the same tp, subtp, id and answer list. Otherwise the survey reward request is garbled.

The c2s_ply_msg writer puts id into 8 bits, then writes the ques list only when ques is non-null and its Count is greater than 1. That list is a 6-bit count followed by an id and a choice for each entry. So a list with exactly one answer, or an empty one, writes nothing after id, not even the count. The reader presumably always expects the count, which probably leaves it misaligned or short for the one-answer survey reply. I could special-case Count==1, but the count field is already there to carry 0 and 1. The simplest fix that matches the reader is to write the count and entries whenever ques is non-null. A null list still writes nothing, and I'm not changing that here.

The test should pin the round trip for 0, 1 and 2 answers. It builds a c2s_ply_msg with tp 72, subtp 2 and id 1 and calls writebyte. It then treats byte 2 of the frame as the message id and feeds the bytes from index 3 on through NetSocket.MessageHandler.Handler with C2S_RPC_BASE_ID. It asserts that tp, subtp and id come back unchanged and that every (id, choice) pair matches, in order. Keeping the 2-answer case in the loop guards the path that already worked.